The run command's code has picked up small inconsistencies that make it harder to read and maintain. There is an import it no longer needs, a stray space in one option's declaration, and a hard-coded project file extension that could drift from the project model's definition. One unnamed boolean in the options record is also hard to read. I want it tidied with no change in behaviour.

Right now `RunCommand` decides whether the requested argument is a project file by checking whether it ends with the literal ".omsproj", ignoring case. If the project model ever changes its extension, that check falls out of step without any warning, so I'd rather compare against `OmsProject.FileExtension`. Before I do, I need to confirm that value includes the leading dot, because otherwise `EndsWith` would match differently. When the options record is built, `true` is passed positionally between named arguments such as `AllowProduction:` and `Platform:`. That compiles, but the reader can't tell what it means. Naming it `FromCommandLine:` fixes that, provided the record's parameter really has that name and position, which I should check. The `"--quiet" )` spacing is cosmetic.

The `PellaRix.Core.Connections` import looks unused. `ConnectionOverride` is still referenced, though, so I must confirm it resolves through another namespace before I drop the import. In the companion CLI file, `PellaRix.Core.Projects` is probably no longer used there and can go too. None of this should change behaviour. The useful thing to pin down in a test is that a path ending in ".OMSPROJ" in mixed case is still treated as a project file, and that a plain project name still takes the other branch.